Several methods in this class declare a local, give it a throwaway value, and assign the real value on the next line. Others store a result in a local only to return it immediately. A few names mislead. The VMSFinal script path is called "tmpvdtfile" but holds a .vms script. The four arrays returned from the VDT column setup carry "ana"/"nan" names that say nothing about their contents. I want this code easier to read and review. Every method should keep exactly the same behaviour, return codes and files written.

Across the class, the same shape keeps recurring. In the engine-launch helpers, `string tmpinput;` or `string tmpcolumninfo;` is followed on the next line by its `Path.Combine` assignment. `int err;` receives the result of `va.Exec(...)` or `CallVMS(...)` and is returned on the very next line. `bool b = false;`, `mob = null`, `ifobackup = ""` and `columninfos = null` are overwritten before anything reads them. Inside the two dictionary loops, `object o = ie.Current` exists only to be cast to `DictionaryEntry` on the following line. None of these intermediate values is ever observed, so the extra lines are pure noise. They also make a reader wonder whether the initial value matters.

The plan is to fold each declaration into its first real assignment. Where the local only carries a value to a `return`, I return the call expression directly. That covers the `va.Exec` calls, the two script-name wrappers that call `CallVMS` with `Util.Func.GetMethodName()`, and the `Pretty1` call after building `param2`. I deliberately keep `err` in the two `Vdt2Csv` callers. There the value is still used after the call, with the `FileInfo` bookkeeping that follows, so it only loses its dead `= 0` initialiser. The same applies in the `RunCommand` path, where `err` is assigned inside a branch, so I leave that declaration alone. For `tmpcolumninfo` and `tmpinput`, the merged form evaluates `Path.Combine` at the same point in control flow as before. The preceding directory-creation `try` still returns 2 first.

For naming, the VMSFinal builder becomes `scriptfile` in every place it appears: the `Path.Combine` into `VMSToolInfoDirectory`, the self-overwrite guard comparing it to `vmsfile`, the `ExpandFile` target and the return value. Missing one occurrence would either fail to compile or, worse, if another variable of the old name existed, silently change the guard. So I'll rename all four together and declare `vmstemplate` and `vmsfile` inline with their values. The four out arrays from the VDT setup call become `m0presult`, `patresult`, `lenresult` and `numresult`, keeping their positional order in the `out` list. Only locals change, so the callee's signature and any other callers need no edits. I still need to check the order against the parameter names of that setup method, so that each new name matches what it actually receives. The `IntStrNA` branch must keep passing the same array, now `numresult`, and its `Length` to `DtSheet_make_int1`.

I considered a broader cleanup, for example collapsing the duplicated dictionary-loop bodies into a helper or restructuring the error codes. But that goes beyond readability and risks changing which exception or code surfaces. Inlining `ie.Current` keeps the `(DictionaryEntry)` cast exactly where it was. The existing comment about `InvalidCastException` on non-string keys or values remains accurate, because the `(string)` casts are untouched.

There are edge cases to confirm. No removed initialiser was reachable on any path. Each one is overwritten unconditionally before anything reads it, with no intervening `try` or early return. Returning `va.Exec(...)` directly preserves argument evaluation order, including `vmsout` for the standard-output file. Comments that sat between the declaration and assignment, like the conversion-failure note before `TMSAtr2CSV`, should stay attached to the merged statement.

Tests should pin observable behaviour rather than structure. The launch helpers must still return 2 when the work directory cannot be created and 3 when `SubFile` fails. Otherwise they must return whatever the engine returns. The VMSFinal builder must return the same script path under `VMSToolInfoDirectory`, or an empty string when the template is missing or when the paths coincide. The `Pretty1` caller must still set `OutCSV` to "0" only for `.vdt` input. A build plus the existing suites should be enough to show nothing moved.